On Mono, a user who has never run a program on the machine may have no local application data folder yet. Loading the parameter descriptors then fails, so the port never opens. The folder should be usable even when it does not exist yet.

Both LoadParameterDescriptors and the second method, the one that also fetches the entry assembly, build a DirectoryInfo from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) and call GetFiles on it right away. On Mono that path can point to a folder that was never created for a fresh user. GetFiles then throws, and the port cannot open. The descriptors read later are kept in that same folder, so it has to exist anyway.

The simplest fix is to call di.Create() right after building the DirectoryInfo in both places. Create does nothing when the folder is already there, so existing users see no change. I could check Exists first, but that adds a branch and gains nothing. On a fresh folder GetFiles returns an empty array, and I still need to check that the code after it copes with no files. A test should start from a missing folder and confirm that both methods run without throwing and that the folder exists afterwards.